The "mode never set" sentinel for acquisition modes is the raw value 0xffff. It is cast or compared as an int in several places. Give this undefined state a proper name in the AcquisitionMode enumeration and use it everywhere, so intent is readable and checks cannot drift apart.

Today AcquisitionModeChangeEventArgs sets both newMode and oldMode to (AcquisitionMode)0xffff, and a comment explains that this value lies outside the real modes. In the acquisition controller, two places test "(int)oldMode == 0xFFFF" alongside ACQUISITION_MODE_OFF: one before the rt init and one when handling change detection. The same idea is written as a bare hex literal in four places. If someone changes one of them, the others will silently disagree. I will add ACQUISITION_MODE_UNDEFINED to the enum with value 0xffff and replace the casts and int comparisons with it.

Keeping the numeric value at 0xffff keeps behaviour the same, including for any caller that still compares the int. I prefer one enum member over a separate static constant, because the enum already carries every other mode. I still need to check that no switch over AcquisitionMode breaks with the new member and that nothing enumerates all modes. A test should check that a fresh args instance reports UNDEFINED and that the init path runs for both OFF and UNDEFINED.